The enemy wave data types in the island spawner file don't match the names the rest of the game now uses. The scene setup and the sound-triggered spawning refer to enemy groups and waves as `EnemyGroup` (with an `EnemyPrefab` field and a `count`) and `EnemyWave` (holding `enemyGroups`), and a night is a list of `EnemyWave`. Until the spawner's types use those names, the project won't build.

Right now the bottom of this file declares `EnemySquad`, with a lowercase `enemyPrefab` and a `count`, and `IslandEnemyWave`, which holds `enemySquads`. `GetNextEnemy` walks that list with `squadItr` and `enemyCounter`, sets `waveDone` once `squadItr` reaches the list's `Count`, and returns the current squad's prefab. The code that builds the game scene assigns `sound.enemyGroups` from `new EnemyGroup { EnemyPrefab = ..., count = ... }`, and `Night` declares `List<EnemyWave> waves`. The callers fix these names, so I rename the types and fields here rather than add aliases or change the callers. I'm only renaming: the iteration logic stays as it is. The internal names `squadItr`, `currentSquad` and `SetCurrentSquad` are not among the names the callers fix, so I'm leaving them alone to keep the edit small.

Other places still need a check. `IslandEnemySpawner` and `SoundLevelController` probably reference the old type and field names and will need the same renames. Renaming serialized fields drops any values already saved in scenes or prefabs under the old names. Here the scene is assembled in code, so that probably doesn't matter, but I should confirm no saved asset still relies on `enemySquads` or `enemyPrefab`. A test should build an `EnemyWave` from `EnemyGroup` entries, call `GetNextEnemy`, and assert that the group's `EnemyPrefab` comes back. That pins down the public names the other code depends on.